The drawing code has casts that do nothing, such as `(float)2.0` passed to `Gl.glLineWidth`. They add noise and suggest a conversion that isn't happening. Remove them so the calls read cleanly, with no change to what gets drawn.

In `DrawAngstrom`, the line width is set with `Gl.glLineWidth((float)2.0)` before the A strokes and restored with `Gl.glLineWidth((float)1.0)` before the `GL_LINE_LOOP` ring. Each of these writes a double literal and then casts it to float. A float literal expresses the same value directly, so I'm replacing them with `2f` and `1f`. The values are exactly representable, so nothing rounds differently.

The same cleanup belongs in the related spots. `Math.Pow((double)nucleons, ...)` in the nuclear radius code and the `(double)` casts on `x`, `winY` and `z` in the `gluUnProject` call are probably widening conversions from integer or float types. C# performs those implicitly, so dropping the casts leaves the values unchanged. Overload resolution could in principle change, but `Math.Pow` and `gluUnProject` take doubles, so the same methods are still called. There is no new behaviour to test. Rendering the Ångström symbol and one unproject round trip should look the same as before.